Several local variable names in the codebase are misspelled: "fileContnet" in the patient .srv file lookup and "ouputStream" in the download helper. The code works, but the typos make it harder to read and search. They should be spelled correctly, with no change in behaviour.

In the patient file lookup, the code reads the matched .srv file into a local named fileContnet. It pulls the ID from the "ID=(.+)" line, compares it case-insensitively with the ID taken from the file name, and returns the content when they match. I rename that local to fileContent at its declaration and at both uses, the Regex.Match call and the return. In the download helper, ouputStream becomes outputStream at the File.Create, Write and Close sites. These are method-local names, so nothing outside the methods refers to them and no callers change.

A broader rename pass could touch public members or serialized names, so I limit it to locals, where the compiler catches any use I miss. The build passing is enough of a check. Existing tests for the .srv lookup and the download should still pass unchanged, since the logic stays exactly the same.